Two misspellings have spread through the receipt and cheque code. In the receipt creation handler, the person-group link code is named "linkHesabPersonGrouCode". That name shows up as a local variable, inside the shared helper that reads it, and as a parameter of the item builder, and the update handler repeats it. In the two cheque validators, the latest-turnover variable is named "chequeSummery". Please correct the spelling everywhere so the code reads cleanly and searches by the intended word find every use. Behaviour must not change at all: the same values are read, passed and checked as before.

Today CreateReceiptCommandHandler reads the "LinkHesab"/"Person_Group" key value through GetLinkHesabPersonGroupCodeAsync. It only does so when some item has a ChequeIn; otherwise the code stays 0. The result goes into BuildItemAsync, which passes it to HasLinkDetailAccountGroupAsync for non-guarantee cheques. Inside the helper, the local is spelled "linkHesabPersonGrouCode". The same spelling is used for the caller's local and for BuildItemAsync's parameter, even though the method name itself says "GroupCode". UpdateReceiptCommandHandler calls both static helpers and repeats the misspelled local. In the two cheque validators, the turnover with the highest TrsArticleCode is stored in "chequeSummery".

Nothing is functionally wrong. The cost is readability and searchability: anyone grepping for "GroupCode" or "Summary" misses these uses. The fix is a pure rename of locals and one parameter. I'm renaming rather than introducing a wrapper or alias, because nothing external depends on these names. The method names GetLinkHesabPersonGroupCodeAsync and BuildItemAsync already use correct spelling and stay as they are.

The one point to watch is the parameter of BuildItemAsync. It is internal static and is called positionally from the update handler, so renaming it breaks nothing there. I should still search the project for any caller that passes it by named argument, "linkHesabPersonGrouCode:". Such a caller would stop compiling, and I'd update it alongside. The update handler's local also gets renamed so both handlers match. In the validators, every reference to chequeSummery gets renamed: the null check on ToCashDeskCode and the fallback of TrsOperationType to ReceiveCheque. The conditions themselves stay exactly as they are. The extra space before the closing parenthesis in one validator's if is untouched; this is a spelling fix only.

No new test is strictly needed, because the build proves the rename is complete. The existing tests should still pass unchanged. Those worth confirming cover three things: the group code stays 0 when no item carries a cheque, the detail code is swapped only when HasLinkDetailAccountGroupAsync returns true, and the validators still report "not at cash desk" when the latest turnover has no ToCashDeskCode.